Dye options on flat elements are unreliable. With automatic usable sets enabled and no active dye set chosen (an index of -1), setup throws instead of continuing. With automatic usable sets turned off, dye options are always disabled with the "use dye options but no sets are usable!" warning, even when usable sets have been filled in by hand. Applying a colour option whose database entry has only one material, to an element with several changeable slots, indexes past the end of that entry. Dyed elements should work in all these cases without touching the shared database materials.

In the setup path, when `useDyeOptions` and `autoSetUsableSets` are both on, the code allocates `usableDyeOptionsSets` with length `activeDyeOptionSet + 1` and writes `true` at `activeDyeOptionSet`. If the active set is -1, the array has length zero and the write at -1 throws. I want to keep the allocation, which gives an empty array meaning "nothing usable yet", and only do the write when the index is zero or higher. The `else` branch is wrong in a different way. It fires whenever auto-setting is off and turns dye options off unconditionally. It should only do that when there really is nothing configured, so I'm narrowing it to `usableDyeOptionsSets` being null or of length zero. That matches what the warning text says.

For material handling, `GetColorOptionMaterials` returns materials from the database, and the comment says they are cloned so this element's changes don't alter the shared originals. Right now that cloning only happens when `copyNewMatsParams` is false. On the copy-params path the database materials are used as sources for `CopyMaterialParams` into the renderer's existing materials. I considered only widening the condition, but that would leak the clones on the copy path. So when dye options are active I clone there too, and then destroy the clones with `DestroyImmediate` once their parameters have been copied. The renderer's own materials are not destroyed. The reason dye options specifically need this is probably that dye-related code changes these materials before or during the copy. I still need to check that nothing keeps a reference to `newMaterials` after that loop. If something does, destroying them would leave it holding destroyed objects.

The multi-renderer branch assigns `newMaterials[j]` for each changeable slot `j`. This happens in four places, covering the same-mats and mixed cases and both the `changeableMaterials` and `changeableMats.changeableMaterials` variants. A database entry with a single material is a reasonable way to say "use this material everywhere", but it overruns as soon as there are two or more slots. I'm using index 0 whenever `newMaterials.Length` is 1 and `j` otherwise. Other length mismatches, such as two materials for three slots, can still overrun. I'm not changing that here, but it's worth noting as something to look at later.

There is also a shared-instance question. With one material reused across several slots, every slot points at the same instance. In the non-`allHaveSameMats` branches, the old renderer materials are destroyed slot by slot before reassignment, which is fine. The shared instance means later per-slot edits would affect all the slots, and that seems acceptable for a single-material option.

Tests should pin down the following. Setup with `autoSetUsableSets` on and the active set at -1 doesn't throw and leaves an empty usable array. Setup with auto-setting off and a non-empty, hand-filled array keeps `useDyeOptions` true, while a null or empty array still disables it and warns. Applying a colour option with the copy-params path and dye options on leaves the database materials' properties unchanged and leaves no extra material instances behind. Applying a one-material option to a multi-slot, multi-renderer element fills every changeable slot with that material.